When the converter parses a delimited line, a field value that contains the separator character is split across several elements. This misaligns every field after it. Fields whose description defines a wrap text, such as quotes, should be read as one value even when the separator appears inside them, and the wrap text should be stripped from the value.

Today the loop over `GetFieldDescriptionQuery(target)` takes `elements[i]` as the token for each field. That happens only after the init-only check, and it assumes every element maps to exactly one field. A value like a quoted string with an embedded `TrennZeichen` is already split into pieces, so the field gets only a fragment and the following fields shift. The field description (`tuple.Item2`) now carries a `WrapText`. I read the token right at the start of the iteration. If it begins with the wrap text, I keep appending `TrennZeichen` plus the next element until the token both ends with the wrap text and is at least twice its length. Then I strip the wrap text from both ends. Moving the token read up also means init-only fields consume the joined elements correctly. The length condition keeps a lone quote from counting as both the opening and the closing marker.

Edge cases: if the closing wrap text never comes, `++i` runs past the array and probably throws, so I need to check whether that is acceptable or should be caught. An empty wrapped value (just two quotes) gives an empty string. The description type needs the `WrapText` property, and the writing side probably needs to emit the wrap text to match. Tests should cover a wrapped value with an embedded separator, fields that follow it, and an empty wrapped value.